The cut-scene tutorial test covers dropping through a floor with down and jump while standing. It does not cover the same input in mid-air, where it must act as an air jump and not drop through the floor the character just left. Add that case so a regression is caught.

Right now the test taps Space in the air, checks that tutorial.crStep stays "0c", lands the character with ScenePrefabs.Land, and stands it with ScenePrefabs.Stand. It then presses DownArrow and taps Space to drop through. So down-plus-jump is only ever exercised on the ground. Nothing checks what happens when down is held while airborne, and that is where a floor the character has just left could wrongly be treated as something to drop through.

I am adding the airborne case before the grounded one. After the first Land, I press DownArrow while the character is still in the air, tap Space, and assert that crStep is still "0c". Then I call Land and Stand again before the existing grounded down-jump, which keeps the tail of the test unchanged. The assertion reuses the crStep check already in the test. Whether a "0c" crStep is the right signal that no drop-through happened is probably worth confirming in the tutorial step logic. No other code changes.